The test that checks the invader matrix fires no bullet when it has no valid shooter cannot reliably fail on a hang. If MatrixShooting loops forever, the test may block the runner or keep going in the background. It should fail cleanly within its time limit.

Right now the test runs matrix.MatrixShooting on Task.Run, waits up to 5000 ms with shot.Wait, then checks that matrix.Bullets.Count has not changed. The weak spot is Task.Wait. If the task has not started yet, Wait may run it inline on the test's own thread, so an endless loop would hang the test itself and the timeout would never apply. Even when the timeout does trip, the stuck work keeps a thread-pool thread busy forever, which can slow or starve other tests in the same process.

I'll start a dedicated Thread with IsBackground set and use Join(5000). A separate thread always runs apart from the caller, so the timeout really bounds the wait. Being a background thread, a runaway loop won't keep the process alive at exit. The System.Threading.Tasks import gives way to System.Threading. What the test pins down stays the same: the call returns within the limit and leaves the bullet count unchanged.